Several interop and module classes are cluttered with redundant casts to void*, redundant IntPtr casts and throwaway locals that exist only to be returned or passed on. This makes pointer ownership harder to read. The code should be simplified throughout without changing behaviour.

In the marshaler classes, reset and reset_unexpected pass (void*)this._ptr to Module1.ank. C# already converts any pointer type to void* implicitly, so the explicit cast adds nothing. UnicodeStringMarshaler stores the result of Marshal.StringToHGlobalUni in a local, copies it to _ip, then casts _ip, which is already an IntPtr, back to IntPtr before calling ToPointer. I can assign straight to _ip and call _ip.ToPointer(). The same patterns appear elsewhere: Module1.delete((void*)tmp, size) calls, IntPtr and null locals that are returned immediately, and a CComModule temporary in RegisterClassObjects. These collapse the same way, with the cast moved inline.

The main risk is overload resolution. If ank or delete has overloads taking specific pointer types, dropping the void* cast could bind to a different one. I still need to check their declarations. The byte sizes passed to delete and the order of release calls before delete must stay exactly as they are. A test should confirm that the marshaler still writes the allocated string's address through _to_object and that reset_unexpected frees that same _ip.